The particle filter list is supposed to give, for each mineral in a particle, that mineral's total area and weight. Nothing checks what happens when a particle holds several grains of the same mineral. If that case is wrong, users filtering particles by minimum area or weight would get split or undercounted entries. I want a test showing that such grains come back as one filter entry whose area and weight are the sums over those grains.

The existing tests build a measurement database in a temporary folder. `AcquisitionTests.AddTileSetWithParticle` gives a tile set with one particle, and `ExecuteOnFile` runs raw SQL against the file. What is missing is a case where one particle has two grains of the same compositional range. I set it up directly in SQL, probably because there is no higher-level helper for adding grains and modal mineral records. I add one `SumSpectrumMetadata` row for the first `SolidSolutionCompositionalRange`, with density 2, tied to the particle's tile set. Then, for pixel areas 3 and 6, I insert a grain on the particle and a `ModalMinRecords` row for that same range. I use `last_insert_rowid()` to tie each record to the grain just inserted, so the two records do not both attach to the same grain.

The test reads `ParticleFilterList` through a read-only connection and asserts three things. There is exactly one entry, so the grains are grouped and not listed once per grain. `MinParticleArea` is 9, which is 3 plus 6. `MinParticleWeight` is 18, the summed area times the density of 2. The weight check also confirms that density comes from the matching sum-spectrum row. If the view counts grains separately, `Assert.Single` fails. If it drops the density join, the weight is wrong.